Our manager singletons (analytics, ad handling, rewarded video) are reached throughout the menu and gameplay scripts as SingeltonBase<GAManager>.Instance, SingeltonBase<TapdaqManager>.Instance and so on. The base-class type name is repeated at every call site, which makes the code noisy and ties each caller to the base type instead of to the manager it actually uses. Please make these call sites read simply as the manager's own Instance, consistently across the player customization screen and the other scripts that use these managers. Behaviour must not change: the same analytics event strings fire and the same ad calls happen.

In PlayerCustomization every access to a manager's Instance goes through the generic base: SingeltonBase<GAManager>.Instance.LogDesignEvent when customization opens, on back, on show-ad (with the Displayed and NoInventory branches), on unlock and on character select. SingeltonBase<NORRELIATapdaqHandler>.Instance.CloseMenuAd is called when customization opens, and SingeltonBase<TapdaqManager>.Instance is used for ShowRewardedVideo and LoadAd(AdTypes.Rewarded). Nothing about these calls is wrong. They are only verbose, and they spell out the singleton base at the point of use when the reader cares about the manager.

These managers probably derive from SingeltonBase of themselves. In C# a static member declared on a generic base is reachable through the derived class name, so GAManager.Instance resolves to the same static property that SingeltonBase<GAManager>.Instance names. That makes the rewrite purely syntactic. The same object is returned, with the same lazy creation or lookup that the base already does. I still need to confirm the inheritance for each of the three types, GAManager, NORRELIATapdaqHandler and TapdaqManager. If one of them does not derive from SingeltonBase, or declares its own Instance that hides the base one, then the short form either fails to compile or binds to a different member. In that case I have to look more closely before switching it. The existing static TapdaqManager.IsRewardedAdLoaded check already uses the class name directly, so the short form reads consistently next to it.

I considered other routes the code suggests. A using alias per file would only move the noise around. Reworking SingeltonBase itself, or its unclear spelling, is a larger change than this cleanup needs and would touch every subclass. Keeping the base type and only rewriting call sites changes nothing at runtime and keeps the edit mechanical.

The same pattern appears in other scripts, and they should be converted in the same pass so the codebase does not end up with two styles. In MainMenu that covers hideTapdaqAd, the splash and play-button logging, store logging, level-unlock logging and the BuyCash event together with its InAppCanceled lambda. StickManSpawnManager logs mission start in SpawnFightingLevel and EscapeAndRiotLevels, and HudScript logs the fight success event. I will leave every event string untouched, including the concatenations with textureIndex, selectedIndex and Constants.Selected_Level, along with the surrounding control flow such as the Constants.OnNextPressed guards.

A test should pin down that behaviour is identical. The project has to compile with no ambiguity about Instance. Opening and leaving customization, the rewarded-ad path (both loaded and not loaded), unlocking a player and selecting a character should each produce exactly the same LogDesignEvent strings as before. CloseMenuAd, ShowRewardedVideo with playerUncliock as the callback, and the follow-up LoadAd of a rewarded ad should still be invoked on the same singleton instances.